Repositories that take a DataContext in their constructor are replacing a shared static context, so one instance's context, once disposed, breaks every later instance. Task sequence numbers are counted rather than taken from the highest in the year, so after a task is deleted the next task can reuse an existing number. Saving a task type with a known code but no Id should update that row, and a model whose Id has no stored row should produce a new one. These need fixing and pinning in the data tests because they decide which rows a save writes.

Today TaskRepository keeps a private static DataContext, and its constructor that takes a context assigns that static field. Any repository built around a context that is later disposed leaves every other instance, including ones built with the default constructor, querying through a dead context. The sequence is worse: Sync sets it to the count of current-year tasks plus one, and it counts through the static context rather than the one doing the save. Once a task is deleted the count drops, and the next task repeats a number that is still in use. Sync also copies model.Id onto the record, which affects whether a record is treated as new.

I am making the context an instance field in TaskRepository, and the other repositories probably need the same change, which still needs a look in each. Sync will take the saving context and set the sequence to the year's highest Sequence plus one, with a nullable Max defaulting to zero when the year has no tasks. I prefer Max over patching the count because a count can never survive deletions. Numbering and submitting run under a static lock so two concurrent saves in one process cannot read the same maximum. It does not guard against other processes, but it removes the obvious race.

For task types, saving a fresh model whose code already exists should land on the stored row and receive its Id back. A model whose Id has no row should insert rather than fail. The TaskType repository save logic probably has to match on code and fall back to inserting, and I still need to check it.

The tests should pin these points down. A context-taking repository for each of the four types is created, its context is disposed, and default-constructed repositories must still query. The sequence test uses the year's maximum as its baseline, not a count. After saving a later task and deleting an earlier one, the next task must get the baseline plus three. The task type test checks both the code match and the missing-Id insert.